When a training is cancelled and it has no start date, the cancellation flow fails. For each recipient, the code sends the admin cancellation mail and then tries to build an ICS calendar cancellation from the training data. That step reads a start date that is not there and throws. The exception aborts the loop and the surrounding transaction scope. The cancellation should go through for undated trainings too. The plain notification mails should still go out, and a calendar cancel should be skipped whenever there is no appointment to cancel.

Inside the transaction scope, each recipient gets `adminCancelMail`. Then `AppointmentMailsICS.BuildICSItemFromTraining` is called with `TrainingActionContext.TrainingData.StartDate.Value`, and the result is sent through `calendarCancelMail` with method CANCEL. `StartDate` is nullable, so an undated training makes `.Value` throw before the calendar mail is built. Any later recipients get nothing. `scope.Complete()` is never reached, so the cancel probably rolls back even though some admin mails may already have been sent. Undated trainings probably never produced a calendar invite in the first place, so there is nothing to cancel in anyone's calendar.

The fix is to put both the ICS build and the `calendarCancelMail.SendEmail` call under a `StartDate.HasValue` check. The `GetOUSignatureAndSenderMailAddress` lookup sits inside that call and moves with it. I could substitute a default date instead, but that would send a cancel for an appointment that doesn't exist, which makes no sense. I could also change `BuildICSItemFromTraining` to accept a null start, but every caller would then have to decide what an ICS without a start means. A guard at each call site keeps the rule clear: no date means no calendar mail. `EndDate` is passed through as it is, so I leave it unchanged. The admin mail sits before the guard and is untouched, so it is still sent for undated trainings.

The same unguarded `StartDate.Value` pattern appears in the other training action classes that send ICS CANCEL mails. One uses `tenant` and also sends `userCancelAdminMail` after the calendar mail. Another uses `icsMailSender` after the admin and user tool mails. Each needs the same guard so that its non-calendar mails still go out. Tests should cancel an undated training with several recipients. They should assert that no exception is raised, every recipient gets the normal mails, no text/calendar mail is sent, and the scope completes. A dated training should still produce one calendar cancel per recipient.